The event-handler delegates for the Solid Edge framework interop, such as the hDC display, view, parts list, new-file UI and shortcut menu events, are marked as hidden in the type library. That hides them from tooling and IntelliSense even though add-in authors must name these delegate types to subscribe to events. They should be ordinary, visible public delegates.

Right now each ISEhDCDisplayEvents_*EventHandler delegate carries both ComVisibleAttribute(false) and TypeLibTypeAttribute(TypeLibTypeFlags.FHidden). The FHidden flag describes a type library entry. These delegates are managed-only event sink signatures and are not COM-visible, so the flag does nothing for COM. What it can do is make tools treat the types as hidden, which is the wrong signal for delegates that add-in code names directly. The fix is to drop the TypeLibType attribute and keep ComVisible(false), so their COM exposure stays as it is. The same attribute sits on the handler delegates for the view, parts list, new-file UI and shortcut menu events, so I want to remove it from all of them the same way.

The delegate signatures and their marshaling attributes stay exactly the same. That includes the ref double ModelToDC, the ref int Rect, the BStr outs and the IDispatch parameters, so there is no binary or marshaling change. A reflection-based test can check that no delegate in the SolidEdgeFramework namespace carries TypeLibTypeAttribute with FHidden. It should also check that they still have ComVisible(false).